The component properties dialog relies on component, circuit and project members whose names say nothing about what they mean. Examples are the flags that decide which cylinder kinds get piston animation, the call that resets component positions before an apply, and the lookup of marked connector IDs. Reading or reviewing logic such as AnimatePistonPosition or the apply handlers means guessing what each check does. These members should have descriptive names everywhere they are used, with no change in behaviour, so the dialog and its related code can be understood and maintained.

The dialog's logic is hard to follow today because the members it leans on carry opaque names. AnimatePistonPosition first checks whether c._f3985_, _f3989_, _f3988_ or _f3981_ is set. Inside that, it branches on the first three for piston and rod layers, on _f3986_ and _f3988_ for the xStart1 fraction, and on _f3981_ for the "PIC_CYL_x" layer. The surrounding comments describe the arithmetic in detail, yet never say which kind of component each flag stands for. The apply handlers work the same way. They call circ._f2fb4_() behind the needWorkFilesUpdate guard, take switch IDs from c._f3a5e_(), and call _f39ac_() on the group parent. The OK path calls circ._f2fbb_() and _f2eec_(...).

I am giving these members descriptive names and touching nothing else. The cylinder flags become is_pneumatic_cylinder_or_3_4_position_cylinder, is_hydraulic_cylinder_or_loading_unit, is_hydraulic_dual_function_cylinder, is_fluidic_muscle, is_3_4_position_cylinder, is_pneumatic_cylinder, is_hydraulic_cylinder and is_position_sensor_target. The methods become RefreshLayerList, ResetAllCompPositions, GetMarkedConnectorIds, StretchConnectionLines, ClearHighlighting and GetDesignationFormat. The project's StaticPosNo attribute becomes AttributeName, and _f39a2_ becomes is_move_packed. Some names are awkward compounds, but they describe what the flag covers. A neater name would wrongly suggest it means only one kind of component.

I considered two other routes. One is to keep the old names and explain each check with a comment. That helps only this file, and the same checks appear in CylinderConfigCtrl, in the template code that sets F_M, F_V and the areas, and in the multi-selection counting code. The other is to add aliases that forward to the old members. That leaves two names for every concept and invites drift. Renaming the members where they are declared, and updating every caller, gives one meaning in one place.

Some care is needed. A comment in the cylinder apply path names _f2fb4_ directly, so it has to say ResetAllCompPositions, or it will point to something that no longer exists. Another comment in the valve path still mentions _f38fc_, which I am not renaming, so that comment stays as it is. I am only renaming members whose meaning I can support from how they are used. Members such as _f3993_, _f34d1_, _f395e_, _f3009_ and _f3a3c_ keep their current names for now. The renamed members are probably used in files beyond the ones I have open, such as the selection code that tests is_named_root_obj, and the template code that uses GetSlot, FindConnectorByIdent and SaveStateBeforeMove. Every call site has to move together, or the build breaks. A compile of the whole solution will catch any site I miss.

Behaviour must stay identical. The conditions keep their exact operands and order. That includes the 3/4-position check requiring xStart1 <= xMax / 2, and the dual-function check overriding it when both apply. The apply handlers still call ResetAllCompPositions only when needWorkFilesUpdate is false. The OK path still records undo before ClearHighlighting, in the same sequence.

Since this is a pure rename, the useful tests pin down unchanged results. Opening the dialog on a 3/4-position cylinder should give the same picX4_1 layer value for a given xStart1 and xMax as before. A fluidic muscle should still animate through the PIC_CYL_x layer. Applying geometry, cylinder and valve changes together should still reset positions exactly once. The duplicate-designation search should still skip a cylinder paired with a position sensor target, in both directions.